VanScale writes its pause, PC alarm and auto/manual signals as a single bool applied to a whole group of points. No test today shows that a subgroup write of one switch value reaches every point in that group and reports success for each item. That coverage should exist so that regressions in this signalling path get caught.

Each switch signal is one bool written across a group. I want a test that builds a group named "Switch" from the Group helper with "Data" and "Run", creates it through f.Server.CreateGroup, and calls AsyncWrite(true, 1) and then AsyncWrite(false, 1). The test counts AsyncWriteComplete callbacks, but only those where Array.TrueForAll shows every item's ResultID as true. Then it waits through DriverTests.Wait until the PLC's M area at address 100 reads 1 and then 0. Checking both directions matters: a write that only ever sets the bit, or one that gets stuck, would pass a single-value check.

The completion counter has to reach exactly 1 and then exactly 2. That ties each PLC state to its own write instead of to an earlier completion. Whether the group points actually map to M 100 still needs a look in the Group helper. For now I am relying on that mapping. This test probably needs no production code change.